When the address bar's tree is loaded from XML, opening a step's dropdown list and picking an entry should behave as it does for a tree built in code. The pick should give the full trail and path, and a leaf should show no dropdown arrow.

Right now the XML loader hands the result of XmlSerializer.Deserialize straight to Tree. The serializer never sets Parent, so each node it builds has a null Parent. It also gives a leaf an empty Children list where AddChildNode would leave it null. Anything that walks up through Parent, like building a tag URL of the form "Home/a/c", probably stops short. Code that checks Children for null probably treats a leaf as having children and draws an arrow. I plan to post-process the deserialized root before assigning it. A recursive walk will turn an empty Children into null, then set each child's Parent and recurse. That is cheaper than rebuilding the whole tree through AddChildNode. I keep the work inside the existing try block, so a failure still comes back as the "Illformed XML" ApplicationException.

Unit tests should pin down three things on an XML-built tree. GetTagUrl of a grandchild should equal "Home/a/c", and a leaf's Children should be null. At the page level, I add an example test. It loads the XML tree at /products/tools, opens the third arrow and picks "Drills". It then checks that the trail is Home, Products, Tools, Drills and that the pick is "Home/Products/Tools/Drills". Finally it checks that only three arrows remain, all closed, so the leaf gets no arrow.